In the recent-projects menu code, the local variable holding each menu entry's caption is named sTest, which reads like a leftover test variable or a typo for "text". It should be named for what it holds, the item text, without changing the menu's behaviour.

Inside the loop that builds the recent-project entries under m_ParentMenuItem, a string is formatted as position, m_TextProjekt and the file name without extension, for example "2. Project: Hall". It is stored in sTest and assigned to itemNeu.Text. The name sTest suggests a debugging leftover, while the value is simply the item's display text. The comment above it already calls it "the text", and the "s" prefix follows the Hungarian style used elsewhere, so sText fits.

This is a purely local rename. The variable is declared and used only inside this loop body, so only the declaration and the assignment to itemNeu.Text change. The format string, the item Name built from the parent name plus the index, the Click handler, and the parsing in itemNeu_Click all stay as they are. No test is needed beyond the build succeeding. The menu captions should still read exactly as before.